The person-register lookup has a special case for newborns, who carry the placeholder ID 111-1111-1111111-1. A batch can also hold an older member who shares that ID but has a unified number, and nothing checks that this member still reaches the personal-profile service. If the newborn handling ever swallowed every row with that ID, such members would quietly miss their names. I want a test in the connectivity tests that pins this down: the newborn comes back untouched, and the following member with the same ID is resolved by the service.

The one existing test in this class builds everything inline. It creates ConnectivitySettings, turns the proxy off, builds the connector through PersonalProfileConnectorBuilder, and creates a PersonalProfileLogin for the Doh environment whose ResourceUrl points at the test server plus PersonalProfileService.Path. A second scenario needs exactly the same connector and login. Copying seven lines of setup would let the two tests drift apart, so I'll move that setup into two small helpers, Login() and Connector(), and have both tests use them. Connector() can be static because it touches nothing on the instance. Login() can't be, because it reads _server.Url.

The new scenario is a batch of two Person records that both use the default ID 111-1111-1111111-1. The first is a baby born 30 days before today, built from DateTime.Today so it always counts as a newborn no matter when the test runs. The second was born in 1990 and is given UnifiedNumber "1000002". The worry is that newborn handling gets keyed on the ID alone. Then the adult row would be skipped or matched against the baby's state and would never get its details. The test should show that the two rows are told apart.

For the assertions I'll check IsSuccess. Then I'll read the ModifiedPostOfficeTransaction's root objects by position. The first must still have FirstNameEn "Baby", meaning the newborn passes through without being overwritten. The second must come back as "Sara" "Haddad", meaning it was sent to the service and its answer was applied. Checking the second row's first and last names together as a pair keeps a failure message readable.

This only holds if the test server answers a lookup for unified number 1000002 with Sara Haddad. I still need to confirm how _server is set up, and add that canned response where the other canned responses live if it isn't already there. I also want to confirm what the trailing argument 1 to GetPersonalProfileDetails means. It is probably a batch or parallelism setting, and 1 makes the order of calls predictable, which matters because the assertions read rows by position.

I'll keep the existing test's assertions as they are. The refactor must not change what that test does, so after the extraction its connector and login should be built exactly as before. I don't expect production code to change for this. If the new test fails, that is the regression the task describes, and I'll fix it in the connector rather than weaken the test.